When the critical-fist icon expires and its pooled piece is taken by another effect, such as a ring, the next critical icon does not show. Without a follow target, the icon also creeps upward every frame instead of holding still.

Free deactivates a piece and pushes it back onto the opaque or clear pool. The icon field still points at that piece afterwards, so a later effect can pop the same Piece while icon still refers to it. When CriticalIcon runs again, it probably sees a non-null icon and reuses or refreshes that piece, which now belongs to the other effect, so no critical icon appears. The fix belongs in Free, because every path that returns the icon to the pool goes through it. Once the piece goes back, icon should become null. Patching this inside CriticalIcon would miss the case where the pool has already handed the piece on.

In the icon's update, the anchor falls back to q.go.transform.position when FisterCamera.HasFollow is false. Each frame then adds the vertical offset on top of the last frame's position, so the icon drifts upward. I only set the position when there is a follow target, and leave scale, billboarding and fade as they are. A test should show an icon, let it expire, spawn a Ring so it takes the freed piece, call CriticalIcon again, and assert that an active piece with the criticalfist texture exists.